The "Home_Msgbox_DotNetLow" warning, shown when .NET 4.5.2 is missing, prints a literal "/n/r" in the middle of its text instead of starting a new line. The message should break cleanly after the first sentence so users see a readable notice.

In this table of Traditional Chinese strings, the "Home_Msgbox_DotNetLow" entry joins its two sentences with "/n/r". Forward slashes are not escape sequences in a C# string, so the message box shows those four characters as typed. The order is also reversed from the Windows convention. The other entries already use "\r\n", for example "Home_Msgbox_Int" and the end of this same message. So the right fix is to use the same "\r\n" here rather than Environment.NewLine or a "\n" on its own.

The fix should change only that separator and leave the wording alone. Other language tables probably contain the same mistake in this key and still need a look; I'll search the project for "/n/r". A test could read this key and check that it contains "\r\n" and no "/n/r".